Several test classes repeat the same user steps in their own copies. Each one reaches the Main window of an offline profile, steps the engine until a scene has loaded, clicks the centre of a drawn element, and so on. The menu tests hold one such copy, so the mission, level-end and mini-game tests can't use it without deriving from the menu tests. These steps should be shared across test areas, so that a change to the login flow or to scene loading is made in one place.

Today MenuTest derives from GameTest and defines ReachMain itself: start the game, decline Facebook, play offline, confirm, wait 0.5 s, and assert that "Main Menu" is drawn. ClickAt finds the element by kind and text, asserts that the index exists, and works out the rect's centre inline. Two MenuTests cases also copy the same loop, stepping up to 500 times until Application.loadedLevelName is "Flacht". The other test classes carry near-identical copies: PlayOffline, a private ReachScene, WaitFor and MissionsDoneBut.

I want a base class between GameTest and the area tests. It holds ReachMain, a helper that clicks the centre of a GUIDrawn, WaitFor and the missions-done flags, and MenuTest extends it. I could leave ReachMain on MenuTest and have the others derive from it, but then mission and level-end tests would inherit menu-specific helpers like Character. Pushing everything into GameTest probably mixes user flows into the engine-level base. ClickAt keeps its own lookup and assertion and delegates only the click. For the scene loop I call ReachScene("Flacht"). It isn't in the new class, so I still need to confirm it sits on a base MenuTest inherits and keeps the 500-step bound.

ReachScene will not wait after loading, so each MenuTests caller keeps its own Engine.Wait(0.5f) before EndLevel or the "First Try" check. The trick test still asserts loadedLevelName is "Flacht", which catches a load that never finishes. The existing menu tests should pass unchanged; that pins down that the shared ReachMain and the centre click behave as the copies did.